The properties-dialog builders are inconsistent. Boolean, font, output-device and address fields are handed back through an out parameter. List, number, text, open-file and folder-browser fields still take a ref parameter, even though the builder creates the field itself. Every settings model therefore uses two conventions side by side. The ref form also suggests, wrongly, that an existing field object is read or reused. All field-creating builder calls should follow the same "the builder produces this field" contract, across the misc, publish, mesh and stair settings dialogs. Behaviour must not change.

In this settings model, each Init method walks a builder through categories and fields. Boolean fields, the list-text font field and the HPGL viewer output device field already come back through `out`, as in `builder.BoolField(out General.RecycleBin, …)`. List, number, text, open-file-dialog and folder-browser-dialog fields are passed with `ref`. Examples are `General.PositionSegment1`, `General.Editor`, `General.VPNPath`, `Save.MaxNumOfSavedPlans`, `Save.PdfName` and `Display.ColorScheme`. The fields these calls fill start empty and are only ever written by the builder call. The ref signature is misleading: it implies the builder reads the incoming value, and it forces the target to be definitely assigned first. For locals or struct members, that means a dummy initialisation.

The cleanest fix is to make these builder methods declare `out`, like the other field factories. Every call site then has to switch keywords. I could leave ref in place and only document it, or add parallel out overloads. Either choice keeps two conventions alive, and overloads differing only by ref/out are not even allowed in C#. So I am changing the signatures outright and updating every caller in one go. The compiler will reject any remaining `ref` call, which makes it easy to check that the sweep is complete.

The call sites otherwise stay as they are. The fluent chains still hang off the returned field: `WithEditable(true)`, `WithRange(10.0, 100.0)`, `WithDecimalPlaces(0)`, `WithUnit(Unit.Millimeter)`, `WithHelpImage(...)`, `WithEnabled(...)` and `WithIndentation(true)`. The same goes for the odd `TextField(...).WithEnabled(enabled: false).Value = MiscSettingsStrings.Max` on `SevenPixelToPenWeight`. That assignment is to the returned object's property, not to the out target, so it still works. I need to make sure each builder method assigns its out parameter on every path before returning. That should be true if it currently writes the ref parameter unconditionally, but each method still needs a look. Any method that read the incoming ref value, for example to reuse an existing field, would now fail to compile and would need rethinking.

Other dialogs need the same treatment. The publish settings use `FolderBrowserDialogField` and `TextField` for the distribution list, KON, SMR and the DWG/DXF groups. The mesh NA settings use `NumberField` for the item rectangle and number heights, and a `ListField` for laying representation. The stair settings use `ListField` for turn direction and `NumberField` for the angles and riser count. The mesh fields sit inside conditional branches. With `out`, a field is still assigned only when its branch runs, which matches today's behaviour as far as I can tell. The code that later reads those fields should probably be checked for null handling, but that is not new. `this.ItemNumber.HeightPosMark` and similar targets must be assignable variables. If `ItemNumber` is a struct held in a field, out through a member access still works.

The field types are generic over their stored value. `ListField` stores a string for `FactorStandardfont` and an int code for `IfcFormat`. The out parameter type has to stay exactly the field type the caller declares, so generic inference keeps working from the out argument. A general variance change could break that inference.

For tests, I want to confirm that after each Init method runs, every field member such as `General.Editor`, `Save.IfcFormat` or `Display.Fontsize2` is non-null. It should also be the same instance the builder registered in the model. The fluent settings should still be present: ranges 10 to 100 on the save counts, 0 decimal places on `SaveTime`, 2 decimals and millimetre units on the pen weights, and the disabled `SevenPixelToPenWeight` showing the Max text. A build with no remaining `ref` builder calls covers the rest.